When a player taps to open the puzzle list while the training tutorial lesson is still playing, the lesson may never learn that the solve window is waiting. This happens if the tap lands before the lesson starts listening. The lesson can then stall. The lesson should always notice the pending window, whatever the timing.

Today SyncWithTutorial runs openListWindow at once when no "urgeTrainingWindow" lesson is playing. Otherwise a coroutine loops while tutorialSystem.IsTutorialPlayedNow(TRAINING) holds, yielding one frame per pass, and opens the window only after the lesson ends. During that wait nothing tells the lesson that a window is pending. If the lesson begins waiting for that signal only after the tap, it never hears of it. I want to call ReportSolveWindowPended on every pass of the loop. That repeats the notice each frame, so a lesson that starts listening late still catches it on the next frame.

One report at tap time would not be enough, because it misses exactly the late-listener case. ReportSolveWindowPended is new and goes into the other files. It has to be cheap and safe to call many times. The lesson side probably needs to treat repeated reports as one event. A test should tap first, start the lesson's wait afterwards, and check that the lesson sees the pending window. It should also check that openListWindow runs exactly once after the lesson ends.